Error type tags on ServerError are written as raw string literals such as "NetworkUnreachable" and "ServerFailure", scattered across the web-request code. A single typo would silently break the queue's check for connection loss and its retry. These tags should be defined once and referenced everywhere they are produced or compared.

In this file, the request loop builds a ServerError with type "NetworkUnreachable" when webRequest hits a network error, and "ServerFailure" for an HTTP error. A later branch also uses "ServerFailure" when it reports a bad responseCode. HttpRequestQueue compares Error.error.type against "NetworkUnreachable" to return RequestJobResultStatus.Connection. So the producer and the consumer only line up as long as both literals are spelled the same, and nothing enforces that. I am putting named constants on ServerError (NETWORK_UNREACHABLE, SERVER_FAILURE, plus FIREWALL, NOT_FOUND and INVALID_GUEST for the other tags in use) rather than an enum, because type is a string field that is probably deserialized from server responses.

The constant values must match the existing literals exactly. The server may send these strings, and any other code that still compares against the raw text has to keep working. I still need to check for any remaining literal uses. A test should build a network-error ServerError and confirm that the queue classifies it as Connection.